The month-by-month quantity detail form spreads the requested total across the available months. After that, pressing Reset should restore each month's original sell amount. The grid should keep its layout throughout, with no new-row line and the same columns, so users are not confronted with a changed or editable grid.

When DateListForm opens with a required quantity, it fills the Amount column month by month. With 235 available in 2026-09 and 20 in 2026-11, a total of 240 should show as 235 and 5. Pressing Reset should bring back the SellAmount values of 235 and 20. My guess is that the layout settings, including AllowAddNew on band 0, are applied once at load. Reset probably rebinds the grid's data source, and UltraGrid then rebuilds the band with its defaults. I still need to check exactly what btn_Reset_Click does. The cleaner fix is to keep the layout setup in one place and reapply it after every rebind, rather than copying individual settings into the reset handler.

The test should open the form, read the private grid, and check the spread values. It should then invoke the reset and assert two things: AllowAddNew is still No, and the SellAmount cells read 235 and 20 again.